Two view tests, the view-button cycle (overview, aerial, free) and panning from the aerial view, use the main scene, where the battle view manager is in charge of the views. They should instead check how the view manager behaves when it drives the views itself, as in a scene without the battle view. Then they cover that behaviour and not the battle view manager's.

Both tests call StartMain and then expect the view manager to begin in FreeMovement and step through its modes on "tap ViewButton". In the main scene a BattleViewManager is present and probably takes control, so what these tests see depends on it and not on the view manager's own cycling. I could rewrite the assertions to match the battle view's behaviour, or strip the battle view from the main scene. Either way the tests would lose coverage of the self-driven path. Instead I add a small helper, StartOwnView, that runs StartMain, disables the BattleViewManager found in the scene and sets View.enabled to true. That reproduces a scene without the battle view, and I don't need a separate scene for it.

Only the tests that depend on the view manager cycling on its own switch to the helper. The others keep StartMain. The helper has to run before the first drag or tap so nothing acts under the battle view's control. The tests should pin down that the starting mode is FreeMovement, that one tap gives Overview, and that panning after leaving the aerial view starts where the aerial view was looking. Elsewhere, BattleManager now decides whether to show civilians by checking for Overview mode, and since out of battle it shows them every frame, the civilian hide/show test disables BattleManager.